Every read of the car-unlock popup flags goes back to PlayerPrefs, deserializes the whole bool array and resizes it to TotalCars. We want the flags loaded once and shared by every reader, while still making sure a save is never hidden behind stale values.

Today the getter of isCarUnlockPopUpShown calls PlayerPrefsX.GetBoolArray on every access and pads the array up to TotalCars. Each caller gets a fresh copy. The property has no setter, so CarDynamicData and InterimScreen write the key directly through PlayerPrefsX.SetBoolArray. If I cache the array in a static field without routing those writes through the same place, readers would keep seeing the old flags after InterimScreen marks a car as shown. That is why I'm adding a setter, rather than caching alone. The setter clears the cached field and then writes the key, so the next get reloads and re-pads the array.

Both writers need to assign through the property instead of calling PlayerPrefsX. InterimScreen keeps its PlayerPrefs.Save call. One edge case: readers now share a single array instance, so any caller that mutates the returned array in place changes the cache without persisting it. That probably needs a look at the readers. A test should check that a read after assignment reflects the new values, and that the result is still padded to TotalCars when the stored array is shorter.